The async compress and decompress helper keeps a handle to its worker thread that nothing ever uses. It is set when work starts and cleared on unregister. That suggests the running work can be stopped or tracked, but on .NET a worker cannot be aborted and simply finishes unseen. The class should stop holding that handle so its behaviour is plain to readers.

Today `CompressAsync` and `DeCompressAsync` call `startThread`, which creates a background thread, starts it and returns it. The result is stored in `mThread`. The only other place I can see touching `mThread` is `onUnregister`, which calls `base.onUnregister()` and then sets it to null. Clearing the field does nothing to the worker, which keeps running and finishes unseen, as the existing comment says. So the field is dead state that hints at a cancellation ability the class lacks. I could make it useful with a cancellation flag checked inside `compressFolder` and `decompressFile`, but that is new behaviour and not what is wanted here.

My plan is to drop the field and make `startThread` return void. `onUnregister` then keeps only the comment and the base call. I still need to confirm that nothing else in the file reads `mThread`. Existing tests for the async paths should pass unchanged. The related test helpers, now a shared `Until` with a 30 s bound, should still see the worker finish.